The app's service container builds its own copies of settings, the purchase manager, the audio engine and the MIDI controller. These copies differ from the instances the iOS side of the app uses. The settings a game sees can differ from Settings.Current. Each resolve creates a new purchase manager instead of using the one the store code talks to. MIDI goes through an auto-scening controller rather than the device controller. Resolved services should be the iOS platform ones, so that what the user buys, configures and plays with is the same everywhere.

Right now the registration creates a SettingsService as a container singleton. The engine is built as AudioEngine(48000, 500, 0.5f). Every resolve of IPurchaseManager returns a new PurchaseManager built from a DLC list, and IMidiController resolves to AutoScenedMidiController(20). Other code outside the container relies on Settings.Current and PurchaseManager.SharedManager directly; the price helper, for instance, requests products through SharedManager. So a PianoGame resolved here holds a purchase manager and settings object that nobody outside the container sees. A purchase or a changed preference recorded on one side may never show up on the other.

I'll import PianoApp.iOS.Services so the names resolve to the platform types. I'll register Settings.Current as the ISettings instance. That is better than keeping a container singleton of another type, because container-only sharing still leaves two objects. The purchase factory will return PurchaseManager.SharedManager, which makes it effectively single even though the registration itself is not marked SingleInstance. The engine becomes AudioEngine(true), matching how the device tests construct it, and IMidiController becomes the iOS MidiController. The DLC list built inside the purchase factory is no longer passed anywhere, so that block still needs a look. The comments must change to say that settings and the purchase manager are the shared pieces, while games, engines and controllers stay per-resolve.

A test should check several things. Resolving ISettings should give back Settings.Current. Two resolves of IPurchaseManager should return the same object, SharedManager. Two resolves of IPianoGame should still get distinct audio engines. IMidiController should resolve to the iOS MidiController type.